The controller menu and the save dialog still carry the old "Enigma" branding. The save filter prefixes "ENIGMA", and the menu item is named after it. The app should use neutral naming, so that labels and test fixtures no longer tie it to that product or to the "JB02" model string.

Today the handler ReadItems_DropDownOpening hooks the DropDownOpening event of EnigmaToolStripMenuItem. Each time that menu opens, it shows ReadIgnitionToolStripMenuItem when appMode is True and ReadIgnitionAdjToolStripMenuItem when it is False. The save path builds its filter as "ENIGMA " plus the label and extension. I am renaming the menu item to ControllerToolStripMenuItem, so the Handles clause here has to follow. Otherwise the designer field vanishes and this partial class stops compiling. The visibility logic itself stays as it is.

Other things move with the rename. The designer declaration probably needs the new name too, and maybe its Text, which I still need to check. The save filter drops the "ENIGMA " prefix. Test fixtures swap "JB02" for "M1". The MapLinkTests check should open ControllerToolStripMenuItem in both modes and confirm that exactly one of the two read items is Available. That pins down that the handler is still wired after the rename.